An equipment's Port is stored as raw text, yet it stands for a terminal ID or channel number. Any code that works with it numerically has to parse it every time and deal with bad values on its own. Port should be held as a number, and an unparsable value should give a clear, predictable result.

Right now the constructor copies the incoming port string straight into a string Port property. Nothing checks whether it is numeric. The value really is a terminal ID or channel number, and the neighbouring event-args classes carry equipment and camera identifiers as int. Keeping Port as a string pushes parsing onto every consumer. I'll leave the constructor parameter as a string so its callers don't break, and parse the value once inside it with int.TryParse. When parsing fails I store -1 and say so in the property's doc comment. I prefer that to throwing because one bad record shouldn't abort building the object. I prefer it to 0 because 0 could be a real channel.

The property type changes to int, so every reader or setter of Port elsewhere needs checking. String comparisons or concatenations will either fail to compile or quietly change meaning. That includes serialization and display code, which probably expects text. A test should confirm that "3" becomes 3, that null, an empty string and "abc" become -1, and that the other properties are still assigned as before.